When a script holds a joystick with "move" or "aim" and then advances time with "frames" or "seconds", the hold does not last. If the stick's UI group is hidden and shown again, for example when the tutorial ends, the joystick lets go and the script's finger is lost. Tests that expect the player to keep firing while aim is held would then fail, even though nobody asked for a release. A held stick should stay held across frames until "release" names it. Only that behaviour should change, and "seconds" should still cover the requested time in whole frames.

Today "move" and "aim" call Stick, which sends OnPress true and then an OnDrag with the normalized direction times 1000 to the named object. That happens once and nothing is remembered. "frames" and "seconds" go straight to Engine.Frames and Engine.Seconds, so no host code runs between frames. When the joystick's group is deactivated and reactivated, the UIJoystick probably drops its press. Its State goes back to UIJoystickState.undefined, and nothing presses it again. That fits the case where "aim 0 1" is followed by frames in which the tutorial UI changes.

I'll have HostCommands remember each held UIJoystick with its direction in a dictionary. I'll run frames myself, one Engine.Frame at a time, instead of calling Engine.Frames. Before each frame I re-press any held stick that is alive, isActiveAndEnabled, and back in the undefined state. I could re-press every stick every frame, but that would fire OnPress again while the stick is already down, which may have side effects. Checking for the undefined state only takes the stick again after it has really let go. The pressing code moves into a static Hold so Stick and the per-frame loop share it.

Because "seconds" now goes through the same loop, it has to turn time into a frame count. I'll use Mathf.CeilToInt of the seconds divided by Engine.FrameTime, after subtracting a small 0.001, so rounding error doesn't add an extra frame. Release still sends OnPress false. It also drops entries whose name matches or whose object is destroyed, collected into a list first so the dictionary isn't changed while it is being enumerated. A joystick that has been destroyed is skipped in the loop by the null check. Sticks without a UIJoystick still get pressed once but are not tracked.

A test should hold aim, click through the tutorial end, and spawn a zombie in front. It should then confirm that shots keep coming at the weapon's cool-down over several seconds, and that the zombie dies and scores. That proves the hold survives the group being hidden and shown.